The click-to-pixel mapping for placed bitmaps uses variable names like gap, hy, edx and ghy. They don't match the edge vectors they hold, which makes the inverse-transform math hard to read and check against its own worked example. Rename them so the formula reads as a standard 2×2 solve, with no change in behaviour.

The code takes image nodes 1, 2 and 4. It builds the edge node1→node2 as (dx, gap) and the edge node1→node4 as (ex, hy). The click offset from node1 is (edx, ghy). It then solves for imageX and imageY using a cross-product denominator. The math is a correct Cramer's-rule inversion, but the names hide it. "gap" is really the y-component of the first edge, and "edx"/"ghy" are the point offset, not anything derived from the edges. Reading the comment's example (edges (10,0) and (0,5), click at node1+(5,2.5), denominator 50, result 0.5/0.5) against those names takes real effort. I'm renaming to dx/dy, ex/ey and px/py. The denominator then becomes dx*ey − dy*ex, imageX becomes (px*ey − py*ex)/denominator, and imageY becomes (dx*py − dy*px)/denominator. Each is a term-for-term substitution of the old expressions, so results don't change.

I'm leaving the degenerate-denominator threshold, its exception message and the half-open [0,1) bounds check untouched. The rename is local to this block, but I should check that nothing later in the method still refers to the old names. A test can pin the comment's example, checking that it yields imageX = imageY = 0.5. It can also use a rotated or skewed quad, checking that clicks just outside the edges are rejected.